Many of the client API service methods deserialize a response into a local variable and then return that variable on the next line. The temporary adds noise, and sometimes its name is wrong: in the advisor add-client method a variable called deleteResponse holds a create result. I want these methods to return the deserialized value directly, so the services read more cleanly. Every endpoint, option and result must stay exactly as it is.

In the wallet address service, the list call, GetByAccountId and GetById each read the body as a string. Each then passes it to JsonSerializer.Deserialize with PropertyNameCaseInsensitive set, stores the result in apiResult, leaves a blank line and returns apiResult. Nothing else touches the variable. The same pattern runs through the other services: the confirm-email sender, the user service, the explorer service, the generic parser and the transaction API. One name is actively misleading: deleteResponse in AdvisorClientCreateAsync, which only survives because of a comment explaining it.

I'll return the Deserialize call directly instead of renaming the temporaries. A better name would still be a line that does nothing. I'm keeping a fresh JsonSerializerOptions per call rather than introducing a shared options field, even though the repeated construction invites that. A shared field would be a separate change, and I want this one to be purely structural. The comments above each call stay, except the one explaining deleteResponse. They describe the behaviour that remains, such as case-insensitive matching and no status check before parsing in these wallet methods.

Behaviour must not move. A JSON null still yields null, and an empty body still throws from the deserializer. In the generic parser, only the success branch returns directly and the else branch stays as it is. Where response.EnsureSuccessStatusCode is called before reading, it stays ahead of the return. Existing tests on these services should pass unchanged. Any test here should pin down that a case-mismatched payload still binds and that a null body still comes back as null.